The "play 10 times" repeat runs one game too many: the clear that brings the count to zero still starts another run, so a series is eleven games. Potion counts are also not kept when a series starts or moves to its next run. In boss raid, the series keeps restarting after the last ticket is spent. A series should be exactly ten runs, keep potions, and stop when tickets run out.

Today torestart_10x sets play10x to 10 and loads the game scene. The automatic restart after a clear lowers play10x by one and then always calls Application.LoadLevel. So the clear that lowers it from 1 to 0 still reloads, and only a clear that starts at 0 stays put. That is the extra run. Neither path calls SaveData_Potion before loading, so the player's potion count probably isn't written out, and the next run starts from stale data. I will decrement first, then reload only while play10x is still above 0. That way the tenth clear ends the series in place. Each reload, and the initial torestart_10x, saves potions first.

For boss raid (Mode == 1), I force play10x to 0 when DataStream_DNPH.instance.Now_Ticket_BR is 0 or below. The same guard then stops the series without a special branch. This relies on the ticket already being spent by the time the restart runs, which I still need to check. Tests should cover these cases. A start sets 10 and saves potions. A clear from 2 reloads, leaves 1, and saves the current potions. A clear from 1 leaves 0 and stays on the same GameScript. A boss-raid clear with 5 left and one ticket ends at 0 tickets with the count forced to 0 and no reload.